The mini-game result screen, like several other UI screens, checks the current language against names that do not match Global's language enum: Global.eLanguage.JP here, and elsewhere eLanguageType.JP, LANGUAGE_JP, Language.JPN, SystemData.Language.JAPANESE and Language.FRANCE. The project needs one consistent language type so these screens compile and choose the Japanese or other-language label the same way.

In UI_MiniGameResult, the first digit slot for each of the four players (j1==0) gets its position and then a label animation. The label choice depends on whether Global.LanguageType equals Global.eLanguage.JP. Global only declares eLanguageType, with members JA and EN, so this comparison names a type that probably does not exist. The other screens have the same problem, each with an invented name, though TutorialManager and N_STAFFROLE_ share eLanguageType.JP. For player1 the Japanese branch plays anim 33 for the winner and 32 otherwise. Players 2 to 4 always play 32, because is_winer can only be true when i is 0. I am not changing any of that logic.

The simplest fix is to point every check at Global.eLanguageType.JA. I considered adding aliases or a JP member to the enum, but that would keep two names for the same language. Staff compares against a French value, so the enum also needs a FRANCE member. Any code that switches over eLanguageType, or assumes only two values, still needs a look, because FRANCE should fall back to EN where a table has no French file. Outside Staff, anything that is not JA takes the non-Japanese branch, so French uses the English assets there. The first thing a test should check is that the project compiles. After that, with LanguageType set to JA, the mini-game result should play the Japanese label anims, and with EN or FRANCE it should take the other branch.